The test for high-definition camera configuration seeds the transmittor plug's zone with a firmware version (4.2.0) that the behaviour does not depend on. The test should state only what matters, the cameras' high-definition setting, so it stops implying a firmware requirement and stays valid if firmware handling changes.

In CameraIsConfiguredForUseInHighDefinitionWhenTheInstallationsTransmittorPlugUsesIt, the test learns a keypad and a transmittor, then uses SetZone on "DD0001" to fill the UserParametersPlug area. It writes bytes 815 and 816 as 4 and 2, which the comment calls firmware 4.2.0, and sets byte 387 to AlarmSystemFunctionState.Active for high definition. What the test is about is whether the camera takes up high definition from the transmittor's plug. As far as I can tell the firmware bytes do nothing toward that, though I still need to confirm that the loading code does not gate the high-definition flag on firmware.

I'll cut the lambda down to the single write to z[387] and take the firmware number out of the comment. I won't keep the firmware bytes "just in case", because they pull in a dependency that nothing asserts. The test still has to show the camera ending up configured for high definition with byte 387 alone. If the loading code turns out to check firmware, this test will fail and show me that.